The helpers that decide whether a saved window position and size can be restored are named as if they flag bizarre geometry. In fact they return true when the geometry is usable. A comment at the call site has to explain the inverted name. The names should say what the helpers return, so readers stop misreading the restore logic.

In the restore code, the saved geometry is parsed into a Point and a Size. GeometryIsBizarreLocation and GeometryIsBizarreSize then check them, and their results go into goodLocation and goodSize. Both helpers return false when a value is out of range. For location, that means a negative X or Y, or a far edge that goes past the primary screen's working area. For size, it means a height or width that does not fit that working area. They return true otherwise, so "Bizarre" describes the opposite of what the return value means. The comment above the calls exists only to warn about this. I'll rename both to GeometryIsGoodLocation and GeometryIsGoodSize and cut the comment's caveat down to "the saved geometry is usable". Inverting the return values to match the old names would also work, but it would flip every caller's logic for no benefit.

This is a pure rename, and the checks and the rule that location is applied only with a usable size stay untouched. The helpers are private static. Another form carries its own copies with the same names, and I'll rename those as well so the naming stays consistent. A search for any other callers is still needed. There's no behaviour to test beyond confirming that the project builds and that restore behaves as before.